When a new program version is offered at start-up and the player declines it, the game should quit, the same way it does when the player declines the resource download. No test covers this decline path today, so a regression there could slip through unnoticed. A test that pins down this behaviour is wanted.

The update tests already serve fake remote files and run the game until a condition holds. The closest existing case is the resource-download decline, which ends in a quit. The new-program decline at start-up has no test. I plan to serve a kernel_info entry with a newer version ("1.0.1") from the local server. I point kRemoteResInfoFileUrl at it by writing gameconfig/gameconfig.json into the downloaded-files path. Then I load StartScene and wait until a DialogConfirmDownload exists and IsShowing. I press BtnNo and expect StandInEngine.QuitRequested to become true.

I drive the real scene rather than calling the update checker directly. The point is to check the whole start-up flow, including the dialog wiring. The settings file has to be deleted in a finally block, because Dispose reads the settings again, and a leftover file would probably affect later tests. The test should pin only the quit, not download side effects. Whether the startup code actually quits on this path still needs a look. If it doesn't, the quit has to be wired up too.